The internal server URL and the ping target IP are hardcoded in the source. Pointing a deployment at a different server or ping address therefore means rebuilding the app. They should be configurable application settings whose defaults match today's values. Behaviour stays unchanged unless the config overrides them.

Right now GlobeVar.m_internal_URL is a literal string, and the form that pings has m_ping_ip set to a literal IP. Neither can change without a rebuild. The settings class already exposes values like ping_timeout through this[...], so the consistent route is to add two more entries there, internal_URL and ping_ip. I make them application-scoped and read-only, with their current values as DefaultSettingValue. Both fields then read from Properties.Settings.Default. I am not putting the values into some new config file or into registry reads. The settings mechanism is already in use and falls back to the defaults when the config lacks an entry. I am not touching m_external_URL for now.

The settings designer file and app.config probably need matching entries so the designer does not regenerate the class without them. A comment in the form says the designer also writes the IP into rtb_ip. That copy probably still holds the literal and needs a look so the two stay in sync. A test should check that both defaults equal the old literals and that an app.config override is picked up at startup.